When the credit service answers the transaction-count request with an authentication message instead of a number, such as after an expired or empty token, the transactions command crashes on parsing. It should count that reply as zero transactions and let the following transactions request show the service's message to the user.

Right now requestTransactionsNumber posts the token to the credit controller's number-of-transactions action and hands the reply straight to int.Parse. The old comment even admits that int.Parse throws on any non-integer text, authentication messages included. The service does send such text: the balance and transactions actions answer an empty token with a message containing "Need", so the count action probably does as well. The result is an unhandled exception where the user should see a readable refusal. I'll switch to int.TryParse with an out variable. On failure the out value is 0, which is exactly what I want, and the caller probably goes on to request transactions, which surfaces the message. I prefer this to catching FormatException because TryParse also stays quiet on overflow, and the method keeps its simple shape.

Other edge cases also become 0: an empty reply, whitespace, or a number too large for int. A real 0 and a refusal now look the same. That is acceptable here because the page request reveals the difference. The existing test that parses the raw endpoint reply must change. It should reflect into the non-public requestTransactionsNumber with an empty token and a null TerminalEventArgs and assert that it returns 0, not an exception. The test keeps checking that the transactions request with the same token still contains "Need".